In `CheckIsSelf` and `PassWordCheck`, the local list handed to `GetParaBuffer` is called `ListTime`. It holds call parameters, not times, so the name misleads anyone reading or changing these methods. I'd like the name to say what the list is for, with no change in behaviour. The buffers sent through `CallTax` and the return codes must stay exactly as they are.

Both methods build a `List<string>` and pass it to `GetParaBuffer` to form the input buffer for `CallTax`. `CheckIsSelf` adds "x" and "0" and uses function number 21. `PassWordCheck` adds either `_passWordDefault` or the supplied string, then inserts that entry's length at index 0 and uses `FuncNo`. Neither list ever holds time values, so `ListTime` is just a misleading name, perhaps copied from elsewhere. I'll rename the local to `para` in both methods. It's local scope, so nothing outside the two bodies needs to change. Other methods may still use the same misleading name; that's worth a look, but I'm keeping this change to these two.

I'm deliberately making a pure rename. The `Clear()` straight after construction in `CheckIsSelf` does nothing and could go. Factoring out a shared helper that builds the parameter buffer would also be reasonable. Either would turn a trivial, easily reviewed rename into a larger edit, so both wait. The order of `Add` and `Insert` stays the same, so the bytes from `GetParaBuffer` are identical. A check only needs to confirm that the project builds and that both methods still produce the same buffer and return code as before.